A lost mission should show the same result and bookkeeping whatever stage the player is on. Today the lost-mission test only holds because it first forces the stage back to 0. Any stage dependence in the failure path should go, so the test needs no such setup.

The lost-mission test in ResultTests sets GM.Stage to 0 as well as GM.FailedCount to 2 in the setup lambda it passes to Result. It then checks the on-screen texts, including "4/50" for txtLevelCount and "MISSION FAILED", and the fail sound. It also checks the counters: 1300 coin, 0 cash, 4 exp, 4 total kills, 5 total missions, 0 today, CompleteStage 1 and FailedCount 2. Forcing Stage means the test cannot tell whether the failure path quietly depends on the current stage. It could be reading or writing through Stage, or leaning on a value that other tests or setup leave behind. That needs a look in the result code and in the test fixture.

My plan is to drop the Stage override and keep every expected value as it is. The default fixture stage should then give the same screen and counters. If it does not, the fix belongs in the failure handling and not in the test. The override should not come back just to force a pass. I keep the FailedCount preset, since the expected 2 depends on it.